The converter wrapper lets callers set a PDF start page, end page, scale and password, but these values are only stored. Nothing hands them to the native engine, so they have no effect. Callers need two things. First, a way to read a document's page count with `GetTotalPages`. Second, a way to render with `ConvertToImage`: either one page fitted into a given box, or a page range at the chosen scale written as one image. Both must honour the password so encrypted PDFs can be opened.

Today the PDF properties on this class, PDFStartPage, PDFEndPage, PDFScale and PDFPassword, only write to the backing fields. The doc comment says plainly that nothing here passes them on. The only native call nearby is ClearAllImage. So I add thin methods that forward to NativeMethods and read the fields there, instead of pushing each value into the engine from its setter. The engine then always gets a consistent set of values for a single call. GetTotalPages passes the file and _strPDFPassword. Rendering gets two overloads. The first fits one page into iWidth by iHeight, passing that page as both start and end with scale 0. The second passes zero width and height and uses the stored range and scale.

The edge cases live in the second overload. When _iPDFStartPage is 0, the iPage argument decides the page. When it is set, the range runs from the start page to Math.Max(_iPDFEndPage, start), so an end before the start collapses to the start page alone. A scale of 0 is treated as 1. An end page past the document should make the native call fail, not silently clip. The NativeMethods declarations for both entry points, with this argument order, still need a look, and the stale doc comment must change.

Tests should pin down several cases. An encrypted file reports 0 pages and fails to convert until the password is set. A range stacks pages top to bottom into one image. A reversed range with scale 2 yields page 2 alone at double size. An end page past the last page fails.